The math/vector types file has float vectors and a float rectangle, but nothing for the smaller integer layouts that vertex buffers often use: signed and unsigned byte, short, and uint components in groups of two to four. Anyone who wants to describe or fill such vertex attributes today has to hand-roll their own structs. Plain, tightly packed blittable structs for these common formats are wanted.

Right now the file gives float-based types such as float2 and floatRect (with Min and Max as float2). Those cover float attributes, but vertex data often packs normals, colors, UVs or bone indices into signed and unsigned bytes, shorts, ushorts or uints. No matching structs exist for them, so callers can't write vertex layouts with proper types. I'm adding small public structs that follow the existing lowercase naming (sbyte2/3/4, byte2, short3/4, ushort2/3/4, uint3). Each has public fields X and Y, plus Z and W where the name calls for them, and no methods. That keeps them blittable, with a layout that is just the fields in order. I'm not making them generic over the component type, because a generic struct is awkward to use as a fixed vertex format and would break from the float2 style.

Each doc comment gives the byte size, and that size depends on no padding. With a single primitive type per struct, sequential layout should give exactly 2, 3, 4, 6, 8 or 12 bytes. A test should assert Unsafe.SizeOf or Marshal.SizeOf for each type and check the field order. I should also check whether some other part of the project already defines byte4 or similar types that would clash with these names.